The report helpers that gather traffic streams, links and pedestrian crossings out of a network no longer fit the data model. They still use the old flat members such as BusesAdvanced, TrafficStreamSources, FlareData and TrafficStreamSignals. They also filter on flags that have nothing to do with the data being collected. For example, give-way data is picked by an Intergreen flag rather than by whether a stream has any. I want these helpers to build again and to return the same per-stream, per-link and per-crossing collections. Anything optional should be included only when it is actually present. Reports depend on these arrays keeping their counts and order.

Today every helper in this region reads a flat member straight off the parent object. A traffic stream is read for BusesAdvanced, TramsAdvanced, TrafficStreamModellingAdvanced, TrafficStreamSources, TrafficStreamGiveWayData, TrafficStreamModelling, TrafficStreamSignals and TrafficStreamFlares. A link is read for FlareData and ModellingAdvanced. A crossing is read for PedestrianCrossingSignals, and a side for SideModelling. GetTrafficStreams itself flattens arm.TrafficStreams as if it were the list. The model now groups these members under nested objects: Buses.Advanced, Modelling.Advanced, Sources.Sources and Sources.Entry, Flares.Flares, and TrafficStreams.TrafficStreams. The sibling helper modules are being moved the same way, with Phases.Phases, Stages.Stages and Lanes.Lanes, so these helpers have to follow or they will not compile.

The filters are the bigger problem. GetTrafficStreamGiveWayData keeps streams whose Intergreen flag is True. GetLinkGiveWayDataConflicts keeps links whose IntergreenMatrix flag is True and then dereferences GiveWayData.Conflicts. GetLinkModellingsAdvanced uses Modelling as though it were a Boolean. None of these conditions says whether the data being collected exists. I will filter on the thing I read: GiveWayData IsNot Nothing, and Modelling IsNot Nothing. That matches the filters the other modules now use, such as Sources IsNot Nothing and Modelling IsNot Nothing. It also keeps the conflicts query from touching a missing GiveWayData.

The code points to another option: keep the old flat names as shim properties on the model that forward to the nested objects. I would rather not. The shims would keep the misleading flag filters alive, and they would add a second spelling for every member across the model. The other helper modules are already being written against the nested paths, and mixing the two styles in one partial module would be confusing. The comments need updating too, so the give-way and conflict helpers describe presence instead of the old flags.

Several edge cases need care. GetTrafficStreamSources2 must still flatten through Sources.Sources. GetTrafficStreamSourceEntries must still give one Sources.Entry per stream, and the comment contrasting the two stays accurate. The unfiltered projections (Buses.Advanced, Trams.Advanced, Modelling.Advanced on streams, Flares.Flares) now go through an intermediate object. The comment on the bus helper promises a Nothing element when the property is Nothing. Under the new path that holds only if Buses itself is never Nothing. If Buses can be Nothing, the query throws instead. I need to check whether the model always creates these containers. The same question applies to Trams, stream Modelling, Sources and Flares.

Arrays filtered by presence can be shorter than GetTrafficStreams or network.Links.Links, and their indexes will not line up. The existing comments already warn about this, so callers should already expect it. GetTrafficStreamSignals walks network.Arms.Arms directly rather than through GetTrafficStreams, so it needs the same TrafficStreams.TrafficStreams change on its own. Callers elsewhere that pass these arrays to report templates probably need a look for any that relied on the old flag semantics.

Tests should build a small network. It should have two arms with several streams each, only some of them holding give-way data, and links where some have Modelling and GiveWayData and others do not. The give-way and link-modelling helpers should return exactly the present items, in order. The conflicts helper should concatenate conflicts in link order and skip links with no give-way data without throwing. The sources helpers should differ as documented: flattened sources versus one entry per stream. Every unfiltered per-stream projection should return one element per stream, in arm-then-stream order.